The gift card item setup in the configuration DTOs no longer builds against the current RMS data models. It still uses the old item repository and its entity set, and the old item field names for the id, the type and the open-price flag, none of which the data layer offers any more. I want gift card setup working again on the current models, with the same behaviour. A lookup code that already exists reuses that item. A new one gets the next item id, or 1 when the table is empty. Syncing an existing entity writes the stored id and marks the price as one that must be entered.

Today the null-entity branch creates an `ItemEntityRepository`, reads `EntityData` to test whether `ItemLookupCode` already exists, and computes the next id as the `Max()` of `ItemId` plus 1, or 1 when the set is empty. It builds an `ItemEntity` with `ItemTypeId`, `ItemId` and `OpenItemFlag`, and saves it through `repository.Save`. The non-null branch writes `ItemId` and `OpenItemFlag`. The item model in `CyraVel.Data.RMS.Models` now uses `Id`, `ItemType` and `PriceMustBeEntered`, and the repository is reached as `ItemRepository` with `All()`. So this code refers to members that no longer line up with the data layer. The tender DTO has the same mismatch and is being moved to `Id` and `AdditionalDetailType` in the same pass.

I want to keep the logic exactly as it is and only retarget names: `ItemRepository`, queries through `All()`, the id read from `Id`, the type set on `ItemType`, `PriceMustBeEntered` set where `OpenItemFlag` used to be set, and `model.Save()` on the entity. I am not redesigning how ids are chosen; max-plus-one stays. The other settings the gift card setup assigns (`ItemDataTypeId`, `FullName`, flags, minimum and maximum amounts) still need somewhere to go. They are being added to the item model as plain properties, since the item table has no columns for them. Whether `Save()` persists them still needs a look. I should also check that `ItemType` accepts `itemTypeId` as passed.

The edge cases are an empty table, which gives 1; an existing lookup code, where `this.ItemId` becomes that item's `Id` and nothing is created; and the null branch, which still returns null and only records the id. `All()` is called several times, which is probably fine, though each call may query again. A test should pin these down: a new code gets the highest `Id` plus 1, an empty table gets 1, an existing code reuses its `Id`, and syncing a non-null entity sets `Id` from `ItemId` and `PriceMustBeEntered` to true.